In the process data status migration code, some names say the opposite of what the code does or tell a reader nothing. The helper that checks process properties for element data returns true when the data is missing, yet its name says "contains". Locals and reflection fields carry vague or wrong names. Rename them so the code reads correctly, with no change in behaviour.

In the insert-leaking-elements step, `ContainsElementsData` returns true when the properties JSON has no "HM7" marker, or when none of the schema elements show up in it. The caller then puts the process into `processesWithoutRunningElements`. So the name states the reverse of the result, and someone reading the branch would think processes with data are being set aside. I'll rename it to `LacksElementsData` so the condition reads the way it works. I won't flip the return value and rename it to something positive. That would mean touching the negation inside a logic-heavy predicate, and it risks changing behaviour in a migration. A pure rename keeps the semantics exactly as they are. In the same file, the `elementData1` local in the loop that builds results becomes `leakingElementData`.

Related cleanups go in other files. `_visitedElementsFieldInfo` is a PropertyInfo obtained through GetProperty, so it becomes `_visitedElementsPropertyInfo`, and its use in `FlowVisitedElementsFunc` is updated to match. `ruExecutor` becomes `migrationHelper`. These are private names, so only their own files need edits, though it's worth a quick search for any other references. No new test is needed. Existing tests of the migration should pass unchanged, and the build confirms the renames are complete.